The method that builds the download pack list, Setdownloadpack, is hard to read. Its variable names say little: input_file actually holds a directory, and str_list, strArray and str tell nothing about what they hold. It also carries redundant casts to Func<string, bool>, object and Stream, and a temporary boolean that is used only once. I want it tidied so the next person can follow it easily. The generated downloadpack.json must stay exactly the same: the same files included or skipped, the same path format, and the same extension lowercasing.

Right now Setdownloadpack takes the root folder from textBox1.Text and looks in its scene, anim and mp3 subfolders. Where a subfolder exists, it searches it recursively. It keeps files whose names end in .map, .png, .plist or .mp3, in either all-lowercase or all-uppercase form. For each match it strips the root plus a backslash, turns backslashes into forward slashes, and splits at the last dot. It then lowercases the extension, leaves out anything IsChina flags, and serializes the list to data_config/downloadpack.json. The logic is fine. The trouble is the names and clutter. input_file is really a directory, str_list and str hide that they hold pack-relative paths, and strArray hides that it holds a path paired with an extension.

I'm going to rename things to match what they hold: input_dir, pack_paths, pack_path and pathAndExtension. That is all the clarity the task asks for. I'm not going to restructure the method, for example by pulling the extension test into a set lookup or changing the filter to ignore case. Either change would alter which files match. Right now ".Png" is skipped on purpose, and the comment says so. Even a small change in behaviour would show up in the JSON that downstream code probably relies on.

The casts are noise. The lambda converts to the Where predicate without the Func<string, bool> cast. SerializeObject takes any object, and StreamWriter has a constructor that takes a Stream directly. So I can drop all three with no change in overload resolution. The china local is read only once, so I can fold it into the if condition. The Path.Combine call for searchPath should switch to the renamed input_dir.

I'm leaving the later uses of this.textBox1.Text alone: the split separator and the outfile path. They read the same text box value as input_dir, so they would give the same result either way. Swapping them would widen the edit without any gain in meaning. For the same reason I'm not touching the delete-then-OpenOrCreate sequence or the manual Close calls, even though a using block would be neater. The task is renaming and removing clutter, not changing resource handling.

A test should pin down the output, not the structure. Build a temp root with scene, anim and mp3 folders. Put in files that exercise the tricky cases: a dotted folder name with a dotted file name such as scene\a.1\b.c.PNG, which should become "scene/a.1/b.c.png"; a mixed-case ".Png" that is excluded; a missing subfolder; and a path that IsChina rejects. Then compare the resulting downloadpack.json byte for byte with the output from the current method.